In the Hunted event's loom speed override, the local holding RtiHuntedEventOptions.LoomSpeedOverride is named overrideSeconds, although the value is used as an agent speed and not a duration. The name should say what the value is, so readers don't mistake it for a time. Behaviour must not change.

The method reads RtiHuntedEventOptions.LoomSpeedOverride into a local called overrideSeconds. If it is 0 or less, it reports "Speed override is disabled." and returns false. Otherwise it assigns the value straight to speed. The comment above already says the value is passed as the agent speed, and the real duration comes from overrideTime, clamped with Math.Max to at least 0.1. Having two values that both read as seconds is confusing, and it invites someone to clamp or convert the wrong one. I'll rename the local to loomSpeedOverride so it matches the option it mirrors. Renaming the option itself would touch config binding, so I'll leave that alone.

This is a rename only. The <= 0f check, the disabled message, the fixed acceleration of 80 and the time clamp all stay the same. Nothing outside the method refers to the local. Any existing test should still pass: a value of 0 or less disables the override, and a positive value becomes the speed unchanged.